Calling SaveUserMetaData twice in quick succession sends two overlapping requests. Their answers, and the writes on the server, can land in either order, so the server may end up keeping the older metadata. Back-to-back saves should leave the server holding the latest local data, and every caller's callback should still run.

Right now SaveUserMetaData builds the account form, serializes LocalUser.metaData at call time, and fires a POST straight away. Nothing stops a second call from going out while the first is still in flight. With two requests out at once, the one carrying older data can be handled last. That is the same race the coin-change code already warns about: "the answers of two at once can come back in either order". My plan is to keep only one save in flight. While one is pending, I collect the callbacks of any later calls in a list. When the response comes back, I clear the pending state, run the first callback, and if anything was queued I send one more save with the metadata as it stands then. Its completion invokes all the queued callbacks.

I'd rather not send one request per queued call, since a single follow-up already carries the newest data. Null callbacks have to be tolerated. I also clear the list before calling the callbacks, so that a save started from inside a callback begins fresh. The test should set Score to 1, save, set Score to 2, save again, and then assert that only one request is in flight. After both finish, the stored metadata should contain Score 2.